When a block face is mirrored both horizontally and vertically, it should show the same tile area upside down and backwards. Instead, the sloped face (quad 2) of this shape samples a different, shifted area. Today its UV centre sits below the actual area it maps.

GetUVCenter in this shape uses half a tile across. Down, it uses half of a height that is the tile size for every quad except quad 2, the slanted face. For quad 2 the height is the tile size times 1.4, truncated to a ushort, which is 22 for a 16-pixel tile. The centre is then offset + 11. The comment says the area's centre moves down, but the slanted face's area grows upward from the tile's bottom edge: it starts at tileSize − height, which is −6 for 16, and ends at the tile bottom. So the true centre is 5, not 11. Mirroring about the wrong centre reflects the corners onto a different strip of the texture.

The fix is to start the span at (tileSize − height) and add height / 2. For the other quads that extra term is zero, so their result is the same as before. The sibling slope shapes need the same correction, and the comment should describe the upward area. A test should mirror the face both ways and check that the min and max UVs match those of the unmirrored face.